Callers that only need a whole-number bound must always pass a decimal-digit count of zero to AdjustToMaxMin. They should be able to leave it out. Separately, the demand-settings file should be read through a FileSystemObject obtained by its registered name, not by a hard-coded class GUID. The file must still open the same way.

AdjustToMaxMin takes a value, an integer-digit count and a decimal-digit count. It returns the bound when the value is out of range and truncates it otherwise. The new report extraction code probably has places that want an integer-only limit, so I am making vintShosuKeta Optional with a default of 0. Existing callers that pass all three arguments are unaffected. Calling with two arguments then behaves exactly like passing zero decimals. Tests should pin that AdjustToMaxMin(1234.56D, 3) clamps to 999, that an in-range 12.7 truncates to 12, and that the two-argument and explicit-zero forms agree. Negative values should be checked too, against the documented lower bound.

The settings-file reader currently builds the FileSystemObject with Activator.CreateInstance on Type.GetTypeFromCLSID and a literal GUID. I switch it to CreateObject("Scripting.FileSystemObject"). Resolving by ProgID reads plainly and leaves lookup to the registry. The OpenTextFile call keeps ForReading, no create, and TristateFalse. The CLSID_FileSystemObject local becomes unused and probably should go. I'd verify that a real settings file still reads correctly.